The guild notice is supposed to accept at most 100 characters and show the game's "The notice is at its length limit." tip once a player reaches the limit. Nothing covers this today. I want a UI test that types past the limit, sees the tip, and checks that the notice sent to the server is cut to exactly 100 characters. The test class also hides screens that tests leave open by closing them all on setup. Each test should instead leave the UI as it found it, so a leaked screen is noticed rather than silently cleaned away.

Right now the constructor calls EnterWorld and then walks `m_game.Host.OpenScreens()`. It closes every scene except MainPanel straight through `Common.UIManager.Instance.CloseScene` and then waits three frames. That sweep makes the tests order-independent, but only by force. It never goes through the panels' own close buttons, so a test that forgets to close what it opened never shows up as a problem. I want to drop the sweep and make each test responsible for its own screens. The chat test already closes its insert panel and ChatPanel. The bag sort test does not: it ends after asserting the `U2GS_SortItem m_type=1` log line and leaves the player info screen up. So it needs a final click on `PlayerInfoPanel/PublicUI/TopLeft/Close`. Any other test in the class that opens a screen probably needs the same check.

For the guild notice, I get into a guild by broadcasting `GS2U_JoinGuild_Sync` and `GS2U_OpenGuildForm` for guild 7. Then I wait for MyGuildPanel and click its `Top/LblDesc` to bring up ChangeGuildNoticePanel. I type 120 'a' characters into its `LblDesc` and wait until `DescribeScreens()` contains the tip text. I use that same description as the failure message so a miss is readable. I set a mark before pressing `BtnOk` and wait for `U2GS_ChangeNotice`.

The key assertion is on the server log after the mark. It matches `m_guildNotice=a{100}(?!a)`, so the notice must hold a run of exactly 100 a's and not one more. A plain Contains on 100 a's would also pass on 101 or 120, which is the very bug this test guards against. Typing well over the limit, rather than exactly 100, checks that the extra input is dropped and not just that 100 fits. At the end the test closes MyGuildPanel through `Static/ButtonClose`. I assume ChangeGuildNoticePanel goes away on OK, but that still needs a look, since no sweep will tidy it up anymore.